The BBC and Glassix test starter classes each carry their own copy of the same helpers. Both have raising an event the way a click does, clicking a link label, pumping the message loop, waiting for a condition, and making a temporary folder. The copies have already drifted apart: the BBC wait gives up after 10 seconds and the Glassix one after 15, and each writes to a differently named temp folder. I want one shared set of these helpers that both starters use, so a fix lands once and the two programs' tests behave the same.

Right now BbcRun and GlassixRun each declare a private Flags constant and their own shared Raise, ClickLink, Pump, WaitFor and NewFolder. The bodies are nearly identical. Raise finds a one-parameter method by name using Flags and invokes it. Pump calls Application.DoEvents and sleeps 10 ms, five times. WaitFor loops until the condition holds or a deadline passes. Only the deadline and the temp folder name differ: 10 seconds and "bbc-tests" for BBC, 15 seconds and "glassix-tests" for Glassix.

I'll move all of this into a MustInherit base class that both starters inherit. I'm not putting the helpers into a module or a standalone static helper class, because then every existing call like BbcRun.WaitFor(...) or an unqualified Pump() inside the classes would need rewriting. With inheritance, the shared members stay reachable through the derived class names and without qualification, so the tests probably need no edits. BbcRun and GlassixRun are NotInheritable but have no base yet, so inheriting is possible. They keep Implements IDisposable.

Flags becomes Protected in the base. GlassixRun's Member still uses it, and that keeps compiling. BbcRun's shared _www field initialiser calls NewFolder, which will now resolve to the inherited shared method.

I'm picking one timeout, 15 seconds, so the Glassix runs don't get less time. The cost is that a failing BBC wait now takes longer to give up. Temp folders go under one common "vellaza-tests" root. Anything that looks for "bbc-tests" or "glassix-tests", such as a cleanup step, probably needs a look.

The Reflection and IO imports in the two files may become unused once their copies go, so I'll check those. The base class sits outside the BBC and Glassix namespaces, and I need to make sure both files still resolve it.

The existing BBC and Glassix tests that click links and wait on UI state should pass unchanged. A good check is that WaitFor returns False once the 15-second deadline passes, and that NewFolder hands back a directory that exists and is unique per call.